The table-definition classes under DRATERA.YonetimPaneli.DatabaseDB.NormalTablolar.Tables all reach the table helper through the fully qualified MyLibrary.clsTabloIslemleri, both for TabloEkle with tabloPrm and for KolonEkle with kolonPrm. That ties every schema class to the MyLibrary namespace. It also makes the call sites noisy. The LANRERO_ISLETME_KASA_ISLEMI definition and its sibling table classes should refer to the helper by its short name, clsTabloIslemleri, and behave exactly as they do now. Each table's creation and column additions must stay the same.

The method that sets up LANRERO_ISLETME_KASA_ISLEMI stores the table name in tablodAdi. It then calls MyLibrary.clsTabloIslemleri.instance.TabloEkle with a MyLibrary.clsTabloIslemleri.tabloPrm that carries the name and a long CREATE TABLE string. Sibling classes such as LANRERO_ISLETME_URUNLERI and LANRERO_ISLETME_PAKET_URUN follow the same pattern and also call KolonEkle through the fully qualified name. The need is not a bug. It is coupling: every schema class spells out which namespace owns the helper.

I'll drop the MyLibrary. qualifier on both the singleton access and the nested parameter types, so each call reads clsTabloIslemleri.instance.TabloEkle(new clsTabloIslemleri.tabloPrm ...). Only the reference changes. tabloAdi, createSorgu and the SQL text stay exactly as they are, and so do the KolonEkle column definitions. For the short name to resolve, clsTabloIslemleri has to be reachable from these files. That could come from a using directive, from the class moving into or near this namespace, or from a global using. I still need to confirm which applies, probably elsewhere in the same change. I also need to check that no other type named clsTabloIslemleri becomes visible and makes the name ambiguous.

Every class that still writes MyLibrary.clsTabloIslemleri has to be updated the same way so the project stays consistent. That covers KolonEkle call sites as well as TabloEkle ones. The main check is that the solution compiles. A useful test creates the schema on an empty database and on an existing one, then confirms the tables exist and that columns like SATIR_TIP, ODEME_TIP and MUTFAK are added just as before.